The CRS identification number field accepts any 11 characters, letters included, even though its error message says it must be an 11 digit numeric value. It should reject anything that is not all digits. Separately, when the mail state and ZIP code do not match, the mismatch mark on the ZIP field is wiped out by the ZIP length check that runs after it. A 5-character ZIP then looks clean even though the form still fails validation. That leaves users with no visible field to fix. The mismatch mark should stay visible.

Today the CRS number check in the validation routine trims txtNmJob41281CrsidNumb.JALVOTIXText and flags it when it is empty or its length is not 11. Nothing looks at the content, so "ABCDEFGHIJK" passes. Meanwhile the message shown to the user promises an 11 digit numeric value. The fix is to add one more alternative to the existing OR condition. It fails the field when BraneNo.IsNumeric on the trimmed text returns 0, which I take to mean "not numeric". The flag, back color and error text stay in the same branch. A numeric string such as "12345678901" still passes. I'd still like to check that IsNumeric accepts only digits and not signs or decimal points. If it allows "-" or ".", an 11-character value with those could slip through.

The ZIP problem comes from ordering. The combo region earlier in the routine marks txtNmMail41281ZipCode when the state does not match. The edtNmMail41281ZipCode region then resets the back color to white, clears the error provider text and sets JALVOTIXErrorFlag to 0 without any condition. After that, only the 5-character length test can mark the field again. blnErrFlag stays true, so the form is rejected with nothing highlighted.

I'll make the reset conditional on JALVOTIXErrorFlag being 0. The flag the combo region sets is the signal that a mismatch has already been recorded. I could reorder the regions or merge both checks into one, but this is the smaller change and keeps each region's own message. One catch is that the reset must still happen at the start of the next validation pass. Otherwise a stale flag left over from an earlier run would keep the mark forever. I need to confirm that the combo region, or something before it, clears the ZIP flag first on every pass. If the length check also fails, its message replaces the mismatch text in the error provider, but the field stays marked.

Tests should cover several cases. An 11-letter CRS value must fail, and "12345678901" must pass. A state mismatch paired with a valid 5-digit ZIP must leave the ZIP field marked. A mismatch paired with a bad-length ZIP must keep the field marked. Correcting the mismatch and validating again must clear the mark.